The chat list view colours each message by its chat command (say, team, fireteam, admin chat, private message) using RGB values hard-coded right where the list row is built. These colours should come from one shared definition so every place that colours chat commands stays consistent.

Right now, when a chat row becomes a list item, the message cell's ForeColor is set by a switch on oChatRow.Command. It has fixed RGB values for say, sayteam, sayfireteam, adminchat and privmsg. Any other command hits no case, so the cell keeps whatever ForeColor it already has. Inline literals like these drift from any other place that colours the same commands. The project probably already has a colour helper, ETColors, with a per-command lookup, so I want a single call to ETColors.GetCommandColor here rather than another copy of the table.

The main edge case is the missing default. After the switch is gone, ForeColor is always assigned. I need to check what GetCommandColor returns for commands outside those five. If it returns Color.Empty or black instead of the normal list colour, unlisted commands would look different from today. I also need to confirm its RGB values match the ones being replaced, so nothing changes visually. A test should pin down the colour returned for each of the five commands and for a command that is not one of them.